The report generator keeps the status text for its background worker in a field spelled `_backgroundMassage`. Every report routine (hourly, calibration, PRIRONOR and others) writes to it, and the progress handler shows it to the user and logs it. The misspelling makes the code harder to read and search. The field should be named correctly everywhere it is used, and report generation should behave exactly as it does now.

The field is declared in the report window class. It is set to an empty string in the constructor and assigned "Generating ..." or error text before each `ReportProgress` call. `_backgroundWorker_ProgressChanged` then copies it into `myTextBlockMessage.Text` on MESSAGE, and passes it to `Logger.Logger.Error` and `MessageBox.Show` on the error path. Nothing about this is broken. The only problem is the name. I rename it to `_backgroundMessage` and leave every string literal as it is, including the `+=` concatenation for the PRIRONOR and plain hourly variants, so users see the same text.

The class seems to be split across several partial files in `Dynacom.Reports`. The declaration, the hourly and calibration routines, the audit, alarm and daily/month routines all have to change together, or the build fails on an unknown identifier. I will use a project-wide search to catch any remaining uses, including the files I have not opened yet. The worker's message enum name is also unusual, but I leave it alone to keep this change narrow. There is no new behaviour to test. A clean build and a quick run of one report, checking that the status text appears, should be enough.